The player's melee swing in the dev room currently hits three times in four. It does not matter who the target is, what level it has, or how strong the player is. The combat simulation already has a proper hit rule based on the attacker's and target's levels, with a special adjustment for monk and acrobat targets, but the dungeon runtime ignores it. Monster attacks against the player never roll to hit at all. Both directions should follow the same hit rule so that hit odds in play match the combat model.

Right now `Resolve` in the player attack runtime draws `rng.NextBelow(100)` and hits below the fixed `HitChancePercent` of 75. The hit formula lives only inline in `CombatScenarioState.SubmitAttack`. It builds chanceOne from the level difference, luck, racial, hit and defence bonuses and armor class, then applies the monk/acrobat rescaling. It builds chanceTwo as the floor from the actor's level, and the roll out of 256 hits below the larger of the two. I'll pull that arithmetic into a public static `HitChances(actor, target, effectiveArmorClass)` and have `SubmitAttack` call it, so there is a single source. Copying the formula into the runtime would be easier, but the two copies would drift.

For the player attack, the actor is a `CombatActorState` carrying `storedLevel`. For the target level I use `HumanoidGenerationInputs.SourceActorLevel` when the target is a humanoid. Otherwise I fall back to the creature authority registry's `LevelRaw` for its dynamic actor type. `Require` will throw for an unregistered type, which is probably right since admission already depends on that type. The monk/acrobat flag is set when the humanoid's `OriginalClassId` is 9 or 12. Bonuses and armor class are zero for now, which is a stated simplification. The draw changes from below 100 to below 256, so seeded streams produce different outcomes. The player attack keeps drawing the hit roll first, before admission and the critical roll.

The monster AI needs the same rule against the player, using the profile's `LevelRaw` and the defense's `StoredLevel`. There the class comes from the low five bits of `FullClassCode`. On a miss it should return idle, but only when a defense exists. Tests should check the level-1 equal-level values against the comments (113 with AC 15, and the floor of 53). They should also check the monk rescaling to 6, and that a player roll lands exactly on the max of the two chances.